In the services interface, every caller of SetSelectablesHidden and SetSelectablesLocked has to pass an UndoType, even when it only wants the ordinary case of a new undoable action. This adds noise at each call site. The undo type should be optional, falling back to a normal new action.

Today the interface declares SetSelectablesHidden and SetSelectablesLocked with undoType as a required final parameter. Hiding or locking from the UI is probably almost always a fresh user action, so most call sites likely spell out UndoType.NewAction by hand. I'll give undoType a default of UndoType.NewAction on both methods. The reference image service is getting the same treatment for RemoveReferenceImages and SetReferenceImageOverlay, so the services stay consistent. I'm not adding overloads. A default on an existing trailing parameter keeps the signature the same, so current callers still compile unchanged.

One C# detail matters here. Defaults on an interface member apply only when the call is made through the interface type. If the implementing class declares its own default, or none, calls made through a concrete reference behave differently. I still need to check the implementations and decide whether to mirror the default there. Calls that pass an explicit UndoType, such as undo and redo paths, must keep passing it so they aren't recorded as new actions. A test should confirm that calling either method without undoType records exactly one undoable action.